The background item sync can get stuck for good. If any step of the sync throws, for example a failed fetch of tax codes or users, the in-progress flag is never cleared. Every later sync attempt then sees a sync still running and does nothing until the app restarts. I want the flag always released when a sync run ends, whether it finished or failed, so the next scheduled or manual sync can retry. A failed run should still not record a new last-sync time, and the error should still surface as it does today.

The sync method captures `lastSyncDateTime` first. It then awaits about thirty fetch steps in a fixed order, from `GetCodeTypeSystem` through `GetWarrantyTermsTracker`. After that it sets `SyncInprogress = false`, saves the sync time through `SettingService.SyncInformationByType(SyncType.items, ...)`, and prints "Syncing Completed!". Clearing the flag is an ordinary statement after the last await. So an exception from any step jumps past it, and `SyncInprogress` stays true. Whatever code guards against overlapping syncs probably checks that flag, so one transient network failure blocks item syncing for the rest of the session.

The least invasive fix is to wrap the run of steps in a try and clear the flag in a finally. I choose that over a catch, because a catch would either swallow the error or need a rethrow. Swallowing would also let execution reach the sync-time save after a failure, which would wrongly mark the data as current. With try/finally, the exception still propagates exactly as before. The save and the completion message stay after the block, so they still run only when every step succeeds. The ordering and the existing comments stay as they are. I'm also keeping the current behaviour where the flag is cleared before the sync time is saved, as the existing comment notes. Moving the save inside the try would change that behaviour, and I'm not trying to change it here.

Edge cases: where the flag gets set to true should be checked. If it happens earlier in the method, outside the new try, an exception between setting it and entering the try would still leave it stuck. That region is only the `DateTime.UtcNow` capture, so it should be fine. It's also worth checking whether callers catch this exception. If nothing does, the failure may end the background task, but that is outside this fix.

A test should make one step throw, say `GetTaxCodes`, and then check three things. `SyncInprogress` is false afterwards, the exception reaches the caller, and `SyncInformationByType` is never called. A second test should check that a fully successful run still records the sync time and clears the flag.